After a POSITIONCHANGE record goes through data-contract serialization (for example across a service call), its per-column "modified" flags are wrong. Every column that holds a non-empty value comes back marked as modified, even when the sender had cleared that flag. A later save then treats untouched columns as edits and writes them all. The flags on a received object should match what the sender serialized, and setting a property in normal code should still mark it modified. The other model classes with the same flag pattern have the same problem and need the same fix.

Each property on POSITIONCHANGE is backed by a value field and a paired `_Modify_` flag. The setter compares the incoming value with the stored one, and only when they differ does it store the value and raise the flag. The id setter works the same way and also always clears the cached encrypted token, so that token is re-derived on the next read. The flags are serialized alongside the values, probably as their own `Modify_` data members, so that the receiving side knows which columns the caller actually changed.

The fault is in the order the members are read back. They come back in name order, and every `Modify_` name sorts ahead of the values it tracks here: POSITION, RANK_NAME, STAFF_ID, TENURE_DATE, UPDATE_*. So the deserializer first restores each flag to its serialized value, say false. Then it assigns the real value through the property setter. The field still holds its default, so any non-default value counts as a change and the setter forces the flag back to true. What the sender meant is lost, and every populated column looks dirty.

My approach is a private `_deserializing` field on each model. An `[OnDeserializing]` callback sets it and an `[OnDeserialized]` callback clears it, and each setter raises its flag only when the field is not set. Values are still stored during reading, and the id setter still drops the cached token, so that part stays as it is. Only the flag write is skipped. I looked at alternatives. I could give the data members explicit order so values come before flags, but that changes the wire contract and depends on every future member being ordered correctly. I could recompute the flags after reading, but by then the serialized flag values have already been overwritten. I could mark the backing fields as data members, but that changes the member names on the wire. The guard leaves the contract untouched and makes member order irrelevant.

Some edge cases. If a value arrives equal to the default (null), the setter's change test fails, so the flag keeps its serialized value whether or not the guard is there, and that is already correct. If a flag sorted after its value, the guard would do no harm. Ordinary code never runs between the two callbacks, so setting a property after deserialization still raises its flag exactly as it does today. If deserialization throws partway, the flag field is left set. That object is probably discarded anyway, but it is worth keeping in mind.

The same pattern appears in ASSESSMENTSCORE, WORKTIME and STAFFSALARY, and probably in further model classes, so each one gets the same field, callbacks and guarded flag writes. In some files the attribute and StreamingContext names need the System.Runtime.Serialization namespace, either through an existing using or by full qualification. Each file needs a check for which form compiles there. Every setter that raises a flag has to be covered, or that one column keeps the old behaviour.

A test should build a POSITIONCHANGE, set several properties to non-default values, clear some of their flags while leaving others raised, round-trip it through the data-contract serializer, and confirm that the values and each flag come back unchanged. It should also confirm that assigning a new value to the deserialized object raises its flag, that the encrypted id is re-derived from the restored id, and that the same round-trip holds for the other model classes.